The print preview window of the envelope printer has several rough edges. Typing a zoom value into the zoom box is fought by the program: the text gets rewritten and focus jumps away while the user is still typing. Pressing keys other than the zoom keys also resets the zoom text. If printing fails, for example because the printer is unavailable, the error is not reported to the user. The data-edit form is never released either. The preview should let the user type a zoom value undisturbed, show print errors in the usual error dialog, and release forms and other resources once they are done with.

The zoom handler parses the combo text, rejects values below 10 or above 500, sets PreviewControl.Zoom, then calls SyncUIData and moves focus to PreviewControl. When the user types into ZoomComboBox, that means every keystroke that forms a valid number rewrites the text and steals focus. I'll stop after setting the zoom when the combo is focused and nothing is selected from the list (SelectedIndex below 0). That case means free typing, so the preview still zooms live but the text stays put. Picking an item from the list still syncs and refocuses. Likewise, the key handler rewrites ZoomComboBox.Text on every key. I'll limit that to key values 107 and 109, the numeric-pad plus and minus that change the zoom, so arrows, PgDn and similar keys don't disturb it.

Printing calls m_Document.Print() unguarded, so an exception escapes to the caller. I'll wrap the controller assignment and Print in a try/catch and route the exception to MessageDialogs.ShowError. That helper is being changed to dispose its FormError with using, and the preview form itself is disposed by its caller in a finally. ShowFormEditData should dispose FormEnvelopeData1 after use, once it is done with the form. Tests should check that typing "15" keeps the text and focus in the box while the zoom follows, that PgDn leaves the zoom text alone while plus and minus update it, and that a failing print shows the error dialog instead of crashing.